The generated serializer class ProtoBufDLL is declared as a partial class, but its parts sit in different namespaces. This file puts its part in lego, another file uses a namespace also named ProtoBufDLL, and others differ again. So the parts do not form one type. Private Write/Read overloads in one part cannot be reached from message writers in another. The game code that serializes and deserializes packets through a single ProtoBufDLL model cannot rely on it. All parts should form one ProtoBufDLL model that the game and round-trip tests can build and use.

This file holds the character-related replies of the ProtoBufDLL type model: Rcharacter_gacha, Rcharacter_recombine, Rcharacterawaken and one more reply that writes quests under field 3. It wraps everything in namespace lego. Every nested message goes through a fully qualified call such as lego.ProtoBufDLL.Write(((lego.Character)(c2)), b) or lego.ProtoBufDLL.Read(((lego.Character)(null)), b). Those calls resolve only if the Character, Wallet, Quest, ShopItem and Element overloads are on the same lego.ProtoBufDLL class.

The trouble is that C# joins partial declarations only when they have the same fully qualified name. Another part is declared as class ProtoBufDLL inside a namespace also called ProtoBufDLL. That is a different type, and the namespace and class sharing a name makes things ambiguous. Yet another part sits in lego. Overloads like Write(RResultCorpsFight) are private, so a message writer in one fragment cannot call a sub-message writer in another. The game wants one model it can instantiate and call Serialize and Deserialize on. Until every fragment agrees on a home, that model does not exist as one class.

I am moving every part of ProtoBufDLL into the global namespace instead of moving all of them into lego. The game code probably refers to the model as plain ProtoBufDLL. The new round-trip test does the same with new ProtoBufDLL(). The global namespace also removes the namespace-named-like-its-class problem outright. In this file, that means dropping the namespace lego wrapper and its closing brace. I add using lego; at the top and shorten each lego.ProtoBufDLL.Write/Read call to ProtoBufDLL.Write/Read. The message types stay fully qualified as lego.Character, lego.Wallet and so on. That still works because lego remains a real namespace for the generated message classes. The generated code's behaviour does not change. The field numbers, the one-header-per-element loops for repeated fields, the merge of field 3/5/6 into the existing Wallet or ShopItem, and the trailing AppendExtensionData all stay exactly as they are.

One thing to watch is name lookup. With using lego; in scope, an unqualified ProtoBufDLL could turn ambiguous if any part of the class were still declared inside lego. A type in the global namespace is probably found before the using import, but I want no fragment left in lego or in a ProtoBufDLL namespace at all. I will check every remaining partial file. The other fragments need the same treatment: drop their namespace wrappers and closing braces, and add using lego; where they use short lego names. Any caller in the game that spells lego.ProtoBufDLL or ProtoBufDLL.ProtoBufDLL also needs a look.

The enum switches in the other fragments must also match the member names that actually exist on the lego enums. Whether or not everything is one class, a stale case label fails the whole build, not just one island. The wire integers in those switches are the contract with the peer and must not move.

The test should drive packets the way the game does. It should call model.Serialize(stream, message) and then model.Deserialize(stream, null, typeof(T)) on a single ProtoBufDLL instance. It should cover messages whose nested types are written by a different fragment, such as Rmyinfo carrying User, Wallet and a Character list, so that cross-fragment dispatch is exercised. For this file, a round trip of Rcharacter_gacha should prove that repeated Character and Quest entries come back as separate items in order. It should also show the result_cost Wallet and both ShopItems survive, and that unset optional messages stay null.